In the attachment editor form, many control fields are named for something other than what they hold or do. The handler for the show-idea button opens a page called "general". The settings page that Preferences toggles is called "attachments". The show-row command keeps a column called "name". Ribbon items and layout items have similar mismatches. Anyone reading the handlers, or the tests that reach these controls by field name, has to guess which control is which. I want every field named for its actual role, with the form behaving exactly as it does today.

In the handlers, each field name says one thing while the comment or handler name says another. OnShowIdeaClick calls ShowPage with generalPage. OnShowFlowClick and OnPreferencesClick both work on attachmentsPage, yet the summary calls that page the application's settings. OnIdeaColumnsClick uses detailsPage, OnProjectInfoClick uses linksPage, and OnProjectColumnsClick uses historyPage. OnShowRowClick hides every column except nameColumn. The layout items attachmentUserItem, notesLayoutItem and numberEditItem have the same problem. Nothing misbehaves. The cost is readability: the names describe an older idea of the form, not what the controls are now.

I am renaming the fields rather than changing the handlers. The handlers already point at the right controls, and only the labels are wrong. Rewiring the handlers would change behaviour, and I want none. Some renames follow from the handler or its comment: generalPage becomes ideasPage and attachmentsPage becomes applicationPage. The others are my best reading of each control's role. Because the form is split across partial files, every declaration and every use in InitializeComponent has to change together, and that still needs a careful look. The ribbon items are part of this too, for example addItem becoming saveIdeasItem. Any Name strings set in the designer should probably follow as well.

The main risk is the tests. They reach fields through Field<T>(form, "...") with string names, so the compiler will not catch a stale name, and it would only fail at run time. They have to move to the new names, such as saveIdeasItem, preferencesItem, showFlowItem, applicationPage, dependenciesItem, projectColumnsItem and contextSelectAllItem. The tests should pin down that nothing changed in behaviour. Clicking preferencesItem should hide applicationPage, and showFlowItem should make it visible again and select it in mainTabs. In read-only mode saveIdeasItem should be disabled and preferencesItem hidden. The saved record should keep its project id of 7.